The ElectronicArchive.Entity classes still reference the old System.Data.Objects.DataClasses namespace, which belongs to the Entity Framework that shipped inside the .NET Framework. The project is moving to the standalone Entity Framework package, where those types live elsewhere. Until the classes are updated, USP_UserLogin_Result and its sibling entity and complex-type classes will not compile against the new framework, or will bind to the wrong runtime types. Every generated entity and stored-procedure result type should target the new Entity Framework. Their model names, property mappings and nullability must stay exactly as they are today.

USP_UserLogin_Result is a complex type that maps the result of the login stored procedure. It carries five scalar properties: UserloginID, Username, ActionDT, Action and Success. Right now it imports System.Data.Objects.DataClasses and uses fully qualified global:: references into that namespace. That covers the EdmComplexTypeAttribute on the class, its ComplexObject base class, and the EdmScalarPropertyAttribute on each property. Under the standalone Entity Framework (EF6), all of these types live in System.Data.Entity.Core.Objects.DataClasses. The old names resolve only against the framework-bundled System.Data.Entity assembly. Once the project references the new package, these references either fail to compile or attach metadata from a different runtime than the one the context uses.

The fix is to change the namespace prefix and nothing else. I keep the global:: fully qualified form rather than shortening names through the using directive. The file already uses that style everywhere, and the sibling classes I am updating in the same pass do too: sp_tblDossierDetail_SelectAll_Result, its Result1 variant, and tblType. Keeping the style identical leaves the change easy to review. It also means nothing changes except where the types come from.

The attribute arguments must stay exactly as they are. That means NamespaceName "ElectronicArchiveModel", Name "USP_UserLogin_Result", and each property's EntityKeyProperty=false with its IsNullable value. UserloginID, Action and Success are non-nullable; Username and ActionDT are nullable. The DataContract, DataMember and Serializable attributes are unrelated to EF and stay untouched.

The property bodies between the hunks probably call StructuralObject.SetValidValue and ReportPropertyChanging/ReportPropertyChanged, as tblType does. Any fully qualified System.Data.Objects references in those bodies need the same new namespace. I need to look at the parts of the file outside the attribute lines to be sure nothing old remains. Beyond this file, every other generated entity and result class needs the same sweep. So does the ObjectContext class, which probably still uses System.Data.Objects.ObjectContext and ObjectSet and now belongs under System.Data.Entity.Core.Objects. The project also needs to reference the EntityFramework package. Any consumer code that imports the old namespaces has to be checked as well.

A test should pin down three things. The project compiles with no remaining reference to System.Data.Objects. Calling the login stored procedure through the context materializes USP_UserLogin_Result with all five fields populated. And a row with null Username and ActionDT materializes cleanly, which confirms the nullability flags survived the move. A reflection check that the class derives from the EF6 ComplexObject would also catch a stray old reference.